Batch CAM programming across several electrodes misbehaves. After moving to another electrode, the engraving text settings from the first electrode stay in use, so the wrong text can end up on later electrodes. When toolpath generation is switched off, every stage with operations is reported as failed, because their toolpath time is zero. Re-running a stage can add duplicate program sub-folders. The ungrouped path also renames the caller's operation items in place, so names collect extra suffixes. Each electrode should get fresh text settings and correct stage results, without duplicate folders or changed inputs.

EnsureTextConfig builds TextConfig only when it is null, and its comment says outright that moving to another electrode does not rebuild it. The method that advances through electrodeState.ElectrodeList calls SetDisplay, resets AutoCamTemplateFileName, re-fetches camSetup and clears ToolLibraryName, but leaves TextConfig alone. So the id captured on the first call carries over to every later electrode. The simplest fix is to set TextConfig to null next to the ToolLibraryName reset. I do the same where the first electrode is shown again and the index goes back to zero. The null check stays as it is, so a config edited in the text dialog is still kept for the current electrode, and EnsureTextConfig rebuilds it on the next call. I update its comment to say that.

The stage routine ends with ValidateAllOperations, which fails a stage if any operation has a toolpath time of zero or less. When FinishGenerate is false nothing is generated, so every non-empty stage fails. I make validation depend on FinishGenerate: when it is false the stage passes. Empty operation lists still pass either way. GougeCheck sits just above this and I leave it unchanged.

The sub-folder loop calls CreateProgram with UseDefaultName.False and the name built from stageGroup.Name plus subFolderId. It creates a new group every time, even if one with that name already exists from an earlier run. I switch to GetOrCreateStageGroup(stageGroup, subGroupName). I still need to check that this helper actually finds an existing child by name under that parent. It should create with the same template and "PROGRAM" type, or the folders will differ.

The ungrouped path changes each OperationItemData directly, appending "-{stage}{step}" to OperationName. The grouped path clones first, and I copy that here with ToClone<List<OperationItemData>>(). Then repeated calls no longer stack suffixes on the caller's list. Tests should cover four things. TextConfig is rebuilt after switching electrodes, and an edited config survives when the electrode does not change. A stage with zero-time operations passes when FinishGenerate is false and fails when it is true. Running the sub-folder creation twice leaves one folder per name. The input items keep their original names after the ungrouped path runs.